The names the ledger's reporting layer uses no longer match the vocabulary the rest of the domain model is moving to. The income-bearing account type is still called Income, not Revenue. The income statement's flags and operating block carry awkward names like HasCogsGroup and OperatingHighlighted, and the balance sheet's net figure is still called NetResult. We want consistent, self-explanatory names across accounts and reports so readers and callers of these reports see one clear vocabulary. The figures themselves must not change.

LedgerQueries builds the income statement and balance sheet from own-balances per account. Today it selects income accounts by AccountType.Income and negates their debit-positive sum. The income statement record is filled positionally, plus named arguments HasCogsGroup, OperatingHighlighted and HasOperatingGroup. The balance sheet computes net as minus the Income sum minus the Expense sum and passes it as NetResult. The enum member and the report record parameters are being renamed elsewhere: Income becomes Revenue, HasCogsGroup becomes HasCogs, OperatingHighlighted becomes OperatingCosts, HasOperatingGroup becomes HasOperatingCosts, NetResult becomes PeriodResult. So this file has to follow or it will not compile.

This is purely a rename at the call sites. I keep every computation as it is: the sign of -1 for Revenue sections, the COGS sum, the filtering of the operating group's own row, the `is not null` conditions, and the net formula. I could keep old names as aliases, but that would leave two vocabularies alive, and the point is a single one. Because the record arguments are named, a missed rename shows up as a compile error, not as a silent mis-binding. The positional ones keep their order. The Account records in the chart are also moving from Parent/IsPosting to ParentCode/IsPostable, so other callers probably need the same sweep.

Beyond this file, every other use of AccountType.Income, the report properties in views or serializers, and any JSON output that exposes property names still need a look. Renaming can change wire names that a client depends on. Tests should pin that income statement totals, HasCogs and HasOperatingCosts still reflect the same conditions. They should also pin that PeriodResult equals revenue minus expense for a seeded ledger, so the balance sheet still balances.